Several test classes each build the game network parameters by hand and tear the connection down with the same three lines. ProfileTests is one of them. Its copy fixes the service host instead of making it unique per start, so an earlier start's remembered port could be tried first. I'd like every test to start and stop the connection the same way.

In this ProfileTests test I fill GlobalModel.gameNetworkParams inline with host, port, session "s-1001", player 1001, the port alternatives and a fixed serviceHost of "//profile.example", then call GameNetwork.start(). The finally block stops GameNetwork.I's timer, destroys it and nulls it. The same block is copied in Social, Start, Shop and Table tests. Only Table already uses a fresh Guid host. A fixed host likely lets the network layer reuse a port remembered from an earlier start. GameConnectionTests already has a private Stop and a setup that builds the params with a Guid host.

My plan is to turn that setup into an internal Connect(player, ports) that derives the session from the player and always makes a new service host. I'll also make Stop internal and null-safe, so a finally block that runs after a failed start doesn't throw. Then every caller uses both. That is better than patching each host string by hand, because the next copy would drift again. Rows moves there too, for Shop and Table. The profile test should still accept the client and exchange packets as player 1001.